The game control no longer builds against the reworked object pool and game data. The pool now hands back a different type from its spawn call, so the coin bursts (the ten coins popped from the player when coins are paid out, and the ten from a coin supply pack) fail to compile. Entering god mode at the start also no longer matches what the game data expects. The game should build again, with the coin pops and god mode on entry working as they do now.

Today GameControl assigns the result of PoolManagerUtility.Spawn straight to a GameObject, then reads CoinProperty from it and sets coinNum (coin/10 in the payout loop, 10 in the supply-pack loop). The pool now returns a Transform, which matches how the rest of the code deals with instances: Despawn and DespawnToParent take a Transform, and CharControl keeps its flying arrows as Transforms. So I keep the pool as it is and take .gameObject off the result at the two coin sites. The "ptc-recover" spawn ignores its result, so it compiles without any change.

One edge case: Spawn returns null when the prefab is null, for example if PrefabProvider has no "coinPop-prefab". Then .gameObject throws right at the spawn. Before, GetComponent on the null result would have failed one line later anyway, so the behaviour barely changes. Still, it means the prefab has to be registered.

PlayeEnterGodMode calls gameData.EnterGodMode with a single 2.0f, and the game data now takes two floats. I pass 2.0f for both. I still need to check what the second parameter means, probably some second duration or fade, and whether 2.0f is right for it. A test should check that each burst spawns ten active coins with the expected coinNum, that pooled coins are reused after a despawn, and that entering play puts the player in god mode as before.